The list of device types a user can pick when adding a device still offers the older modules: hydraulic support, PE support, electronic scanning, phasor and TOFD. It does not offer the Freedom instruments or the UTG3 2C EQUG108. Users need to be able to create and apply these newer hardware types, and the outdated choices should no longer be offered.

AvailableDeviceTypeList is a static list of ModuleType values. Its doc comment says it also guards InternalSetDeviceType, so any type missing from the list can never be applied. Today it holds HydraulicSupport, PeSupport, ElectronicScanning, Phasor and Tofd. That blocks the newer hardware even where the enum has entries for it. I'm replacing the whole set with Freedom_32x128, Freedom_16x128, Freedom_16x64, Freedom_64x128 and UTG3_2C_EQUG108. Appending them would not work, because the old types must stop being selectable.

Because of that guard, any saved configuration or default that still points to an old type will now be rejected. Defaults and loaded files need a look. Related changes elsewhere move gate visibility to check FormationType.Conventional and switch the distance palette modes, so those fit the same hardware set. A test should confirm that the five new types are accepted by InternalSetDeviceType and that the removed ones are refused.